The service project does not build consistently. This program-line parser still refers to group names on EnumGroupType that the rest of the code no longer uses. It also declares TestProgramService as a whole class, while another file declares a class of the same name. On top of that, test types in group 26 are never matched when a program line is parsed, so they are built and displayed by no group's routines. I want the project to compile with both files contributing to TestProgramService, and every group from 1 to 29, including 26, handled when lines are read.

Right now this parser turns a comma-separated program line into an audit record. It walks a long if/else chain over TestTypesGroupings. For each group it checks whether the incoming testTypeIndex is registered there, then calls the matching builder and the UI formatter with the same GT number. The group checks use EnumGroupType.G1 through G29. Another file that declares TestProgramService uses descriptive members like Relay, Resistance and Capacitor, and the schematic-side chain already uses GT27 and so on. Three spellings of one enum cannot all compile. The GT form is what the other code is converging on, so this file has to move to it too.

The second problem is the class declaration. This file declares TestProgramService deriving from TestProgram, and another file in the same namespace declares TestProgramService deriving from Model.TestProgram.TestProgram. Two full declarations of the same type collide. Since both files add members to the one service, the right fix is to make both declarations partial. That is better than renaming one class, because callers that probably expect a single TestProgramService keep working. Both declarations name the same base type, which partial classes require.

The third problem is a real behaviour gap, not just naming. The chain jumps from G25 to G27 with no branch for group 26. Any test type registered only in group 26 never reaches its builder or formatter and falls through whatever follows the chain. I'll add a GT26 branch between GT25 and GT27 that calls TestTypesGroupingService.GT26 and UIOutputService.GT26, keeping the builder and formatter on the same number as the comment asks. The schematic-side chain has the same gap and gets the same branch, so group 26 is handled the same way in both places.

Ordering needs care. The comment notes that the first matching branch wins, so a type listed in two groups is built only by the lower-numbered one. Putting GT26 between 25 and 27 keeps that rule intact. One edge case follows: a type currently registered in both 26 and 27 would start going through 26. That is consistent with the stated rule, but it's worth checking TestTypesGroupings for such overlaps. The comment also warns that the comparison is on the enum's integer value, so renumbering EnumTestType moves types between groups unless TestTypesGroupings is updated. I should confirm the renamed enum still lists GT1 first through GT29 in sequence.

While I'm here, I'll drop the using directives for Model.ExtentionMethods and Service.AppServices, which this file doesn't appear to need any longer. I still need to check the parts of the file outside this chain before I remove them for certain. Other references to the old G-names, or to the descriptive names, elsewhere in the solution still need a sweep.

A test should pin this down end to end. It should take one sample program line for every group kind from GT1 to GT29, read each into the model, and write it back, expecting identical text. A line whose type sits in group 26 is the case that fails today. The round trip would probably locate the writer by taking the enum's integer value plus one as the GT number, so it also guards the ordering assumption. Because these tests touch shared global state, they belong in the same collection as the other tests that use GlobalVariableService, so they don't run in parallel with them.